User operations are not covered by the core test suite. Nothing checks that an operation defined for one object shows up when operations are listed for that object. Nothing checks that running it performs its configured action on that object. That includes the "#instanceId#" placeholder and the case where one parameter is given several values. We want a test so this behaviour cannot break silently.

The core tests already create tasks with NewTask. They reach services through SystemCall and Call, as the timed-queue test next to this spot does. None of them exercise Core.UserOperation. A user operation holds a target, an action name and a list of actionParam entries. Each entry has a paramName and a paramValue. The "#instanceId#" placeholder probably gets replaced with the object the operation runs on. I want one scenario that touches all of this: Create, then ListForInstance, then Execute.

I'll make two tasks. I'll create an operation targeting the first one, with the action dalnono.api.method.Core_Task_StartWorkList. It gets two "ids" entries, "#instanceId#" and the second task's id. That covers both the placeholder and the repeated parameter that has to be collected into a list. The test should check that ListForInstance on the first task returns exactly this operation's id. After Execute on the first task, both tasks should read back with taskStatus "dalnono.taskStatus.inProgress". That proves the substitution happened and both values of "ids" reached the action. Reading them through Call in the user session also confirms the change is visible outside the system session.